In the employee date-wise attendance grid, editing a day cell or assigning leave or on-duty from the menus does not reliably act on the cell the user is in. The comparison against the loaded status and the date used for leave and on-duty can be stale or wrong. Entering a day cell should set both correctly, so edits and menu actions apply to the intended day.

CellEndEdit compares an edited status with work_id_Last, and the leave and on-duty menus assign to dt_Selected. Nothing sets either value when the user moves onto a day cell, so they can carry whatever an earlier cell or action left. I will handle dgv_Attendance.CellEnter for day columns only. It skips cells while blnLoad is true, the first five columns, and header rows. It walks from dt_Startval forward a day at a time until the day of the month equals the column name, stopping at dt_Endval. That handles a range that crosses a month boundary, where the column name alone does not give the month. It then reads the loaded status from Dt_Temp1 for the same row and column.

Edge cases: if no date in the range matches, dt_Selected ends at dt_Endval, which is probably wrong, though it should not happen if the columns are built from that range. Val guards blank or null cells, and any other failure goes to ShowErrorMessage. A test should enter a cell in a range spanning two months and check that the date and the prior status are right.